When the invoice file name on an accounts receivable invoice request is cleared, the request still reports a file as attached, so the saved state is wrong. Separately, currency list loading can fail when the full currency list never loaded. Both should behave correctly.

In the setter that reacts to the invoice file name changing, the code calls OnInvoiceFileNameChanged under some condition, probably when the new name is non-empty, and then marks the view model dirty and raises command changes. When that condition fails, nothing touches InvoiceRequest.FileAttached, so a flag set by an earlier attachment stays true after the name is cleared. The fix is to set FileAttached to false in the else branch. That is simpler than reworking OnInvoiceFileNameChanged to handle the empty case. AddIsDirty and RaiseCommandChanges still run in both branches.

In the lookup loading, after the try/catch that swallows OperationCanceledException, the code checks only lookups before building CurrencyList with a Where over fullCurrencyList. If loading is cancelled or fails partway, fullCurrencyList can probably still be null, and that would throw. Adding fullCurrencyList to the guard skips the step instead. Tests should check that clearing the file name resets FileAttached, and that a null currency list does not throw.